The software and news category classes each carry their own private copy of the recursive routine that puts categories into tree order. That routine already exists in the shared category code. The copies should go, so the ordering logic is maintained in one place and cannot drift apart.

In this class, the category listing fills a DataTable from SoftCategory and clones it. A private AddChildren then walks it from parent 0. For each parent it selects rows with that ParentID, sorted by Sort and CategoryID, imports each row and recurses into that row's children. The news category class has an identical private copy, used both for its listing and for collecting a branch's IDs. CategoryDB has a private static version with the same body, sorting on "Sort, CategoryID".

I'll make CategoryDB.AddChildren internal and document that it also serves the news and software trees. Then I'll delete both copies and call the shared one. Internal rather than public keeps it inside the assembly. The orderings are equivalent apart from a space, so output should not change. A test should confirm that the software list comes back in depth-first order, with siblings sorted by Sort and then CategoryID. The listing query requires IsActive = 1 unless showAll is set. So a test with showAll off should check that children of an inactive parent are still left out.